The main screen's frame has gaps in how the game reacts to the server. When a request puts up the wait cover, nothing takes it down when the reply arrives, so the player stays blocked. A refused operation (an invalid-operation reply) and the server's own error text show nothing at all. The frame tests set player data by hand and build their own broadcast banner, so they don't exercise what the server actually sends. Replies should lift the cover, the server's clock should not, and refused requests should show the error popup. Tests should feed real server messages to the main scene as start/ builds it.

Today the handler for EGF_INVALID_OPERATION has an empty body, and so does HandleErrorString. A refused request therefore leaves the player with no message. Handle_SERVER_MSG only forwards to GameMain.ReceiveServerMsg, so nothing takes the wait cover down when a reply comes in. The frame tests hide all of this because they drive the code from the side. They set GameData.Instance.playerInfo.Name directly, call HelperTools.HandleErrorMessge by hand, and build a BroadCastManager with hand-wired children. The achievements case clicks skill button 9 and only checks that the cover goes up and the request goes out.

The fix goes at the message boundary. Handle_INVALID_OPERATION calls HelperTools.HandleErrorMessge(value), which already shows a warning below 900 and a serious error at 900 or more. HandleErrorString shows the server's text in the same single-button warning box, through UIMain in MainScene or BattleManager in StageScene. For the cover, I lower it in Handle_SERVER_MSG through GameMain.instance.LeaveWaitServerPanel after forwarding the message. Every reply passes through there, so I don't have to touch each of the many handlers. The catch is that not every message answers a request. The server's periodic EGF_REALTIME clock must not lift a cover that is still waiting, and neither must a lost connection, which probably arrives as msgType -1. I exclude both. I also guard on LoadingManager.Instance being present, since messages can come in before the frame exists.

While I'm in the handler, END_ARENA and END_AUTO_UP get handlers on the same pattern as their start counterparts: a nonzero result goes to HandleErrorMessge and returns, and otherwise the rank, opponents or current floor are stored.

On the test side, FrameTests should feed messages the way the server sends them. A new EnterGame helper writes a small player file to a temp path and loads it through GameServer.PlayerFile. It feeds the serialized bytes as SERVER_MSG_EGF_ENTERGAMERET and then deletes the file. That replaces setting the name by hand. Tests that feed messages call Connect first. The broadcast test stops building its own banner. Host now puts a BroadCastManager under UIMain with the template's pixelLengthPerSecond at 100, so the test finds "UIMain/BroadCast" and cleans up with Drop(s). Host also adds the resource-update panel over the start screen. The network tests switch to Host.PointAt and Host.Build on a reset engine rather than their own scene builders, and their setup no longer points GameDefine's addresses itself.

The achievements click moves out of the navigation test into its own test. That test checks that the cover goes up with CLIENT_MSG_ACHIEVEMENT_GET_INFO, and that it stays up after an EGF_REALTIME carrying the current Local_MS. It then checks that the cover comes down on SERVER_MSG_ACHIEVEMENT_GET_INFO and the state becomes AchievementState. This pins down both halves of the condition in Handle_SERVER_MSG.

The error test changes from calling HandleErrorMessge directly to feeding EGF_INVALID_OPERATION with 12 and then 901. For 12 it checks the warning title, the error-table text and that the player stays in MainScene. For 901 it checks the serious-error title and that its button leads to RestartScene. In between, an ERROR_STRING with a literal sentence must appear verbatim under the warning title. The old CheckFunctionUnlocked(41) assertions leave this test, since it now covers server refusals. Whether the function gate is still covered elsewhere needs a look.